Under Mono, the add dialogs for subjects, chapters and topics lose names typed into their grids. After one name is committed, the next one lands in the same row and overwrites it, so only part of what the user typed is saved. Every typed name should be kept. A repeated name should still be refused, with a message shown as it is on Windows.

Each dialog binds its grid to a DataTable, and its RowChanging handler throws a ConstraintException for a repeated non-blank name. Under Mono the dialogs also call BindingContext.EndCurrentEdit on CellEndEdit to commit the typed row. That doesn't fix the real cause. Mono's grid starts an AddNew row on the table's DefaultView, and once that row is committed the view announces it again, so the grid loses track of its new row and the next name overwrites the previous one. Rather than patch each form again, I'll add one shared helper in the common module that does nothing off Mono. It sets DefaultView.AllowNew to False so the view adds no rows, and it keeps an empty last row in the table. A new empty row gets added when an edit begins in the last grid row.

It also handles DataError by showing the exception message, so the duplicate text stays in its cell to be fixed or undone with Escape. Because of the trailing empty row, rows that are moved in from the list must be inserted before it on Mono, and blank names must be allowed to repeat. Each form calls the helper before binding, and the old EndCurrentEdit workaround goes away. The test should type several names in a row with Enter, including an existing one. It should then check that exactly one "already present" message appears and that all distinct names survive a save and reopen.